When an existing RDS delete_instance step has its "skip final snapshot" option turned off and is saved again, the stored step still says SKIPSNAPSHOTID="yes". Reopening the step shows the option as on, so the user's change is lost. Clearing the option should stick after a save and reload, the same way other cleared options already do.

In the RDS DeleteInstanceBinder save routine, SKIPSNAPSHOTID is written as "yes" only when IsSkipFinalSnapshot is true, and nothing is written when it is false. The parameters are probably updated in place on the existing step XML, so leaving the attribute untouched keeps the old "yes". A reload then turns the flag back on. My fix is to add an else branch that calls p.Set("SKIPSNAPSHOTID", null). I am assuming this clears the attribute, and I need to check that Set really removes it for a null value. I would rather not write "no", because the loader may treat any value as true. Writing nothing keeps new steps unchanged. The comment says SNAPSHOTID and the skip flag are saved separately, and I am leaving that as it is.

For the test I am adding a case to the existing Resave round-trip assertions. It starts from a step with SKIPSNAPSHOTID="yes", sets IsSkipFinalSnapshot to false, resaves, and asserts that the reloaded binder reports false. That case sits alongside the checks for VersionID and HasIfNewerThan.